The code-writing interface uses the names SetLabel and GetLabel. In fact one appends text to a member's body and the other builds a property accessor's code. The names and their doc comments mislead anyone reading the code or implementing the interface. Both names should say what the methods actually do.

Right now IPositionedNode declares SetLabel(string), and in MemberWriter it just does body += text. That is an append, not a setter. GetLabel in MemberWriter builds a Get or Set accessor, indented one level deeper than a method, and the placeholder in its header is replaced with that indent. The interface docs make it worse: "Adds the name value" and "Gets the value". I'll rename them AppendBody and BuildAccessor. They are plain renames with no change in behavior. Changing what the methods do or how they are split is not the point.

Every implementer and caller has to move together. That means IPositionedNode, MemberWriter, MemberWriter2, and the call sites in AspxCodeBuilder and PageCompiler. Comments that name the old methods need updating too, such as the note in BuildMemberDeclaration about parentheses and MemberWriter2's Reset doc. Other files may refer to them as well and still need a check. A build catches any missed reference. Any existing tests on emitted property code should produce identical output.